When the "AddItemToFixeDepthList" preference is on, a fixed-depth list index that has no sub-levels should still pass the parent-level check, whether its value is filled in or empty. Without this, users cannot index documents against simple, single-level fixed lists.

LISTDB.VerifyIfParentLevelIsEmpty decides whether list indexes satisfy the parent-level rule. It probably looks for a parent level above each list value. A single "Pays" index with FIXED_DEPTH set to "true" has no level above it, so nothing can be checked. In that case the method should not reject the value. The "AddItemToFixeDepthList" preference also changes how fixed-depth lists are handled, so the behaviour has to be right while that preference is enabled. I still need to read how the method walks the levels before I change it. A lone top-level index should count as having an empty, and therefore acceptable, parent.

The test builds a one-element list with a Properties dictionary that holds FIXED_DEPTH. It checks that both "France" and an empty string return true. The test changes a global preference, so it resets it to "false" in a finally block and leaves other tests unaffected. Other new tests land in the indexing screen and PostOffice tests at the same time.